Several match schedule tests open a day in the fixtures list by a fixed row name, such as item_0005, item_0006, item_0004, item_0007 or item_0008. Those names are only right when the season starts a fixed number of days before the test's clock. If the season start the client holds, or the time the world's match times were fixed, moves by a day, the tests click the wrong date or fail to find the expected team. The tests should find each match's date row from the match itself, so they keep working whenever they run.

One test in this file already works a date row out instead of hard-coding it. Inside it, a local lambda called date takes a serial match number. It reads the current season's m_timeCreated from the client's main data table and takes that match's m_timeMatchStart from the world's T_stMatchInfoSchedule records, holding a lock on m_start.m_world while it does. It then formats the difference in calendar days as item_ followed by four digits. That test uses the lambda for today's cup match and for matches 6003 and 6005. Later in the same test, though, and in the replay, result, tactics and cup-result tests, fixed names are still used: item_0005 for 6001, item_0006 for 6002, item_0004 for the friendly 6402, item_0008 for 6003, and item_0007 for the cup match. As the lambda's comment says, the schedule counts days from the season start as the client has it, while a match's day comes from the world, whose times were fixed at load and may fall on the day before the clock's. So these constants hold only by luck.

I plan to lift the lambda into a static helper next to Row and Text, so every test can use it. Since it is static, it cannot capture m_start. It will take the StartFixture as a parameter and lock on start.m_world. I also rename its local from start to created, so it does not clash with the new parameter. The body otherwise stays as it is.

Another option would be to work the offsets out once and keep them as named constants. That repeats the same fragility, because the offset is exactly the part that drifts. A second option is to read the date row's label in the UI. That would tie the tests to the display format. Working the value out from the same two sources the client and world use follows the rule the comment already gives.

Then I replace each fixed name with a call for the match it stands for. For 6001 that means the Suwon Stars rows in the lobby test, the replay test and the results test. For 6002 it is the yesterday date click, and for 6402 the friendly three days ago, both passed to Dates + …. The two Daegu Rovers rows in the tactics test become 6003. In the cup-result test I use match's own m_serialMatch. That one assumes the cup match is in the world's schedule records by the time of the call. It is created through the world earlier in that test, so it probably is, but I should check that it lands in T_stMatchInfoSchedule and not in some other table. If it doesn't, First will throw.

Edge cases: the helper compares .Date values, so kick-off times that cross midnight in the world are handled the way the old lambda handled them. The lock only guards the read of the world. The client's season info is read outside it, as before. If a match sits before the season start, the day count goes negative and D4 formatting gives a minus sign. That cannot happen for these fixtures. The labels such as "Two days ago" and "Yesterday" stay as comments only. The assertions on team names will still catch a mismatch.

To check the change, the tests themselves are the pin. Each one should pass when the world's load time and the client's season start differ by a day, which the fixed names would not survive. It is also worth running them near midnight, or with a shifted clock, to confirm the helper and the client agree on the row for 6001, 6002, 6003, 6402 and the cup match.